Nothing checks what the grid does when a column summary names a column key that the data doesn't have, or when the summary row setting for a column is switched off. A misconfigured summary like that must not stop the grid from rendering its rows or drop the other columns' summaries. I want tests covering both cases so a later change can't break them unnoticed.

This needs no production change, only a theory next to the existing tests that builds a page through `Get`. Each page binds `Items(4)` and adds `ColumnSummaryInfo` entries to `G.Behaviors.SummaryRow.ColumnSummaries` in `Page_Load`. A small helper on the page skips an empty key, so one case can add a single summary. I put the bad key "Gone" both before and after "Price". That catches a failure that only happens when the missing column comes first, or one that stops at the first bad entry. The third case sets `ig:SummaryRowSetting` with `Enabled='false'` for Price in the markup and expects no summary text at all. Each case needs its own page name, because `Get` probably compiles or caches pages by name. So the name is built from the two keys plus the settings length.

The test has to pin down two things. First, the data rows still render: `Ids` must return "1,2,3,4". Second, the summary header cells hold exactly the expected text. I collect the text of each `th` with class `igg_Summary` and join it with "|". The regex leaves out any text that contains '<' or '-'. It should give "Sum = 105" for Price in the first two cases and an empty string when the row is disabled. The 105 is the expected Price sum for `Items(4)`; I still need to check that against the helper.